Two gaps on the till screens. The prescriptions screen has no way to register insurance companies, so a pharmacist cannot record an insurer next to the prescription, shorthand and clinical tabs. Separately, when the till is locked and then unlocked, the alert bell keeps its old count. Stock received while the till was locked, such as a lot near expiry, does not appear until someone signs in fully. Unlocking should refresh the bell the same way signing in does. A registered insurer should still be listed after leaving the screen and coming back.

The prescriptions host view switches between three tabs: the prescription board, the shorthand register and the clinical layer. Any other tab id falls through to the board. I am adding an insurer register as a fourth tab labelled "شركات التأمين". The host doc comments need updating so they no longer say "the other two tabs". The point that matters is whether an insurer is really stored or only held in the view's state. The test signs in, opens الوصفات, registers "الشركة الوطنية للتأمين" and waits for the confirmation text. It then goes to البيع and back, reopens the tab and checks that the name is in the table body.

The bell problem is about which path gets the user back in. The shell refreshes the alert center when the sign-in form reports success. The lock screen probably unlocks through its own route that never raises that signal. Calling the alert refresh directly from the lock screen would be quicker, but the two paths would then drift apart. Instead I expose the shell's LoginViewModel as ShellNavigator.Login, so the lock screen unlocks through the same form the shell already listens to. Whatever sign-in triggers, unlock then triggers as well.

The alerts test reads the badge count after sign-in and presses the lock button in the rail foot. While locked, it receives a lot of باراسيتامول that expires in ten days. After unlocking, it expects the badge to show exactly one more than before. Receiving while locked is the important case, because nothing else would refresh the bell in that window. While I am in the shell, the web logout link also needs to opt out of enhanced navigation so the page reloads and its circuit ends.